NICoreLocalizationConvert's Dispose(bool) releases its COM object on every call, including from the finalizer path, so disposing twice, or disposing and then finalizing, releases the same object again. The release should happen once, and only on an explicit Dispose.

Today Dispose(bool disposing) ignores its argument. Whenever _iCoreLocalizationConvert is non-null and a COM object, it calls Marshal.ReleaseComObject, and the comment says this runs on both the Dispose and the finalizer path. Nothing records that the release already happened, so a second Dispose drops the runtime callable wrapper count again. A release from the finalizer thread touches a COM object that may already be gone. I can't null the field, because it is readonly. I'll add a private _disposed flag, return early when it is set or when disposing is false, and set it before releasing. Skipping the release on the finalizer path follows the same rule that NVTGuvenlik, NDagFisOlus, NSubIsEmri and the other wrappers are moving to.

The parameterless constructor leaves no COM object, and the null check still covers it. I also need to update the comment. A test should show that calling Dispose twice calls ReleaseComObject once, and that Dispose(false) releases nothing.